The waypoint arrival distance field is named as if it held a squared distance. The task it feeds treats it as a plain distance, and its own doc comment says so. The name should match that so nobody squares it or compares it against a sqrMagnitude. A related flag in the move task is named like an action, not a result, and should read as the outcome of the path search.

The behaviour holds `_clearWaypointSqrDistance = 2.0f` and passes it to the `TaskMoveCM` constructor with the parent transform's position as the target. The summary above the field already states that `TaskMoveCM` compares it against a plain, not squared, distance. The name contradicts its own doc. A maintainer tuning it could square the value or pair it with a `sqrMagnitude` check, and arrival would then trigger at the wrong range. I rename it to `_clearWaypointDistance` and keep the value.

The other fix would be to store a squared value and change the comparison inside the task. That changes runtime behaviour and touches every caller, so a rename is the smaller fix. The field is private, so only this file's constructor call changes, and it is not serialized. So a rename cannot drop saved inspector values.

In the move task, `_findPath` reads like a command, but it stores the result of `_executor.FindPath()` and gates `_executor.Move(true)`. I rename it `_pathFound` everywhere it is set or read. Neither rename should change behaviour. A test should check that arrival still fires within 2 units of the target.